The default platoon formation widths (40 for helicopters, 20 for every other type) are hard-coded as bare numbers in PlatoonParameters. Other magic values, such as the terrain layer mask, are also being moved to shared named values. These defaults should be tunable in one place and readable at the call site, with the same behaviour as today.

Right now formationWidth returns customFormWidth when overrideFormWidth is set. Otherwise it returns the literal 40 when isHelicopter is true and 20 when it is not. The doc comment states those numbers. The terrain raycasts in other places are getting the same treatment, where (LayerMask)512 and 1 << 9 become a shared terrain mask on GLOBALS. So these two widths should also become named GLOBALS constants: one for helicopters and one for everything else. I don't want a per-asset field, because customFormWidth already covers per-asset overrides. What's missing is a single central default.

The constants must keep the current values so that existing platoons don't change formation. I'll leave the customFormWidth default of 20 and the override path alone. The summary comment quotes 40 and 20, so if anyone ever changes the constants, the comment needs updating too. A test should pin down that a helicopter display type without an override gets 40, a ground type gets 20, and an override returns customFormWidth.